The spike-speed logic keeps its two accumulators in fields named `a` and `c`. Those names give no hint that one builds up a push while the player brakes or coasts and the other builds up a pull while they accelerate, so the Update branches are hard to follow. I want the names to say what each one does, and the behaviour to stay exactly the same.

In Update, when `scroll.instance.spikedirectionstatus` is true, `c` is cleared to zero. If `Scrollingspeed` is at or below zero, `a` grows each frame by a factor times `Time.deltaTime` times the gap between `scrollspeedStorage` and `Scrollingspeed`. The factor is 2 in one case and 15 in the other, and the comment calls this braking pushing 7.5 times harder. `a` is then added to `spikeSpeed`. In the else branch, `a` is cleared, `c` grows by .05f times `Time.deltaTime`, and `c` is subtracted from `spikeSpeed`. So `a` acts as a push and `c` as a pull, and the existing comments already describe them that way. I'm renaming them to `push` and `pull` to match.

Both fields are private and declared without an access modifier, so nothing outside this class should reference them. I still need to search the rest of the class, including the power-booster section further down, for any other use of `a` or `c` and rename those too. I'm doing the same kind of cleanup elsewhere: `Red` becomes `Yellow` in the car colour script, and `call` becomes `checkTenSeconds` in the timer. Those are string- and method-level renames, so any `Invoke` strings or external callers need checking as well. No test logic changes. A play-mode check should confirm that `spikeSpeed` over a brake/accelerate cycle is identical to before.